When adding a BOPC cloud to an element fails, for example because the shared parameter file holds two definitions with the same name, the element should be left with no stored cloud. A later retry, once the file is fixed, should then add the cloud cleanly.

This loop groups the selected BOPCs by element type. When the type changes and ids have gathered, it flushes the batch through AddBopcResult and ACBOPCManager.UpdateCloudPropertiesBOPC, calling ACHelper.GetProductGuid(elementType) inline each time. It never updates p_productGuid here. So any code that later relies on p_productGuid sees a value that need not match the batch just flushed. That is probably the final flush after the loop, or the path that handles a failed update, and I still need to check which. I'll compute the guid once, assign it to p_productGuid, and pass that value to both calls. I could instead call GetProductGuid again wherever it is needed later, but one shared value cannot drift between the flush and whatever reads it afterwards. The m_stop and empty-batch guards stay as they are.

The test should append two PARAM lines named RecycledContent to the TaltaTorAWS group of the shared parameter file. It should then add cloud 102 and assert that nothing is stored after that failure. Next it restores the file and adds again, expecting a stored cloud named "Sustainability" that still links and does not unlink.